The list of available data drivers changes depending on the process's current working directory. When the application is started from another folder, or code changes the working directory, the drivers installed next to the executable disappear from the list. Driver discovery should depend only on where the application is installed, so the same drivers are always found.

Today `DataConnectionFactory.AvailableDataAssemblies` rescans and reloads every driver on each read by calling `DataAssembly.FromDriversDirectory` with `Directory.GetCurrentDirectory()`. Its own comment admits that the scan follows the working directory rather than the executable's folder. That is the cause: the driver set is tied to process state that callers or shortcuts can change. I root the scan at `AppDomain.CurrentDomain.BaseDirectory` instead. That is where the drivers are deployed, and it does not move when the working directory does. The comment needs rewording to match. I am not adding caching. Reloading on each read stays as it is, and the only change is what the scan is rooted at.

The existing test only passes because of the old behaviour. It builds a "Drivers/Other" tree under a temp folder, switches the working directory there and expects an empty list. I move that tree under the base directory. It keeps one copied non-driver assembly and one garbage "Broken.dll". I still switch to an empty temp folder, which now has to be created explicitly. The test then asserts that the sorted descriptions equal exactly the three real drivers: the Excel workbook, the local XML storage and Team Foundation Server. This shows that junk files are skipped and that the working directory is ignored. Cleanup must also delete the "Other" folder under the base directory, so that later tests are not polluted.